The slot machine keeps a `ReelToken` holder whose only constant, `NONE`, is just another name for the normal spin type. This makes "no token pending" checks read as a separate type when it is really a spin type. Remove the alias and have the win box label check say what it means, without changing when the label appears.

In `WinBoxHighlighter`, the label for a win (`rwp.symbolText`) is set and shown in three cases: auto spin is active, the current `spinType` is not `NORMAL`, or `NextToken()` is not `SlotMachine.ReelToken.NONE`. `ReelToken.NONE` is declared as `SpinType.NORMAL`, so `NextToken()` probably returns a `SpinType` already. Since I am deleting the `ReelToken` class from `SlotMachine`, this comparison has to point at `SlotMachine.SpinType.NORMAL` directly. The meaning stays exactly the same, because the constant was that value.

I could keep `ReelToken` as a deprecated shim, but it carries no behaviour, and a second name for one enum value only invites mixing the two. Any other uses of `ReelToken.NONE` in the project also need a look, or they will stop compiling. A test should check that the label shows during auto spin, on a special spin, and when a special token is pending. It should also check that the label does not show on a plain manual spin with no pending token.